This driver file and its sibling readers in the same namespace no longer compile cleanly. Every text lookup (logger name, field names for the data-block mapping, exception and warning messages) goes through a statically imported helper whose names are unclear. Several `using` directives point at namespaces the project no longer needs or provides. I want these files to build against the project's current string lookup and namespaces. Behaviour must not change: the same numeric keys must resolve to the same texts, and parsing, mapping, warnings and exceptions must act as they do today.

Right now the waveform parser gets every piece of text by calling `UKTHPFAJSD(n)`, which comes in through `using static UDDLPBDBWJ`. That covers the logger name (12214), the waveform array element name (11276), the seventeen extra keys in `_configurationMapping`, and the keys that each getter reads: timestamps, tacho timestamps, speeds, sampling frequencies, DC, CMV, delta times, points per rev and flags. It also covers the `FormatException` thrown when initialization fails, the `ArgumentException` for an unknown entity reference, the two negative-speed warnings, the timestamp trace, and the `ApplicationException` thrown from `CheckInitialization`. The file also imports `ch.AlraBex.Lantaria.Common.Driver.Lantaria.Driver` and `LantariaCommon.Utils`, and nothing in the body seems to use either.

The problem is in the references, not the logic. The static import and the two stray namespaces stop the file from building, or at least make it depend on things it does not need. The unclear names also hide what the calls do. The project resolves these numbered texts through `StringTable.Get(int)`, so each call site should point there.

I plan to write `global::StringTable.Get(n)` at every site instead of swapping in a `using static StringTable`. This file lives under `ch.AlraBex.Lantaria.Dms.Driver`, and the sibling files now pull in `ch.AlraBex.Lantaria.Xnp` and related namespaces. An unqualified `StringTable` could then bind to a nested or same-named type in one of those namespaces, probably without any warning. The `global::` qualifier rules that out. It also makes every lookup read the same way in each file I touch. The code is more verbose, but the mapping initializer is already long, and clear binding matters more here.

The main thing to get right is that each numeric key stays exactly as it is. `_configurationMapping` is filled with keys built from those texts, and the getters later index it with other keys such as 14874, 14865, 15430 and 15086. If one number drifts, the mapping lookup throws `KeyNotFoundException` at runtime rather than failing at compile time. Within the constructor block, the key and the argument to `GetDataBlockValueElement` must also stay the same number, as they are now. The exception handling stays as it is. Lookup failures are still wrapped in a `FormatException` unless `IsUnwrappable()` is true, and `_initialized` stays false in either case. The negative-speed checks still compare against -1 with `Equals` and still only log.

Other files need the same treatment. The event and data availability readers return their `Name` and create performance counters from numbered texts, and they also import `UDDLPBDBWJ` plus namespaces they no longer use. Two files alias `IConsolidedLogger`, and that alias should now point to `ch.AlraBex.Lantaria.Logger`. One file imports `Lantaria.Melnotec*` namespaces that should become the `Lantaria.Xnp*` ones. A few more files carry unused imports, such as `Ralbenex.Logging.Core`, the `Xnp.Protocol` payload namespaces and a `Vm600` compatibility manager. I still need to check that nothing else in the project uses `UKTHPFAJSD`, so the old helper does not linger.

The tests should check that behaviour survived the rename. Initializing with a valid packet description should fill `_configurationMapping` with every expected key. A description missing one field should produce a `FormatException` that keeps the cause as its inner exception, and `CheckInitialization` should still throw before any read. A section collection whose reference id is not in `EntityReferences` should still raise the same `ArgumentException`. A known buffer should give the expected timestamp, for example 100 s plus 500000000 ns decoding to 100.5 s. It should also give the expected speeds and the infinity-to-zero start delta time. One check comparing `StringTable.Get` output for a few of these keys against the texts used today would also catch any drift in the table.